Several lookups build their SQL by pasting caller-supplied codes straight into quoted literals. When a scrip code, exchange code or book type code contains an apostrophe, the statement comes out malformed. The query then fails or filters on the wrong text, and the split-share, demerger and capital-segment exchange lookups break for those instruments. These lookups should treat each code as plain data, so a code containing quotes matches exactly the rows stored under it. For ordinary codes, results must stay exactly as they are today.

Today three spots build SQL by concatenating strings. In the split-shares path and the demerger path, when both tlPoastock and tlOnlyPOA are true, a fragment "and pa.scripcode='<code>'" is built and passed as the filter argument to geteachtranprofitloss. In the exchange-segment query, T.ExchCode and T.Booktypecode are compared against quoted literals built from tcExchcode and tcBooktypecode. A single quote inside any of these values ends the literal early. The statement then either fails to parse or means something other than "match this code".

The exchange-segment query is fully under my control here, because I build the command myself through _database.GetSqlStringCommand. So I replace the two literals with named placeholders, :pExchcode and :pBooktypecode, and add them with _database.AddInParameter as DbType.String. The Oracle provider binds by position by default. DBHelper.AddCursor also adds an output cursor parameter, so positional binding could mismatch. For that reason I cast to OracleCommand and set BindByName when the cast succeeds. Firmnumber and tnvallan stay concatenated. That is outside this task, and they are probably numeric.

The two filter strings are different. geteachtranprofitloss takes a raw SQL fragment, so I can't attach a parameter to a command I don't own without changing that method's signature and every caller. Within this file, the least intrusive fix is to double embedded single quotes with Replace("'", "''"). That makes Oracle read the value as one literal. The same code is also passed separately as an unquoted argument. I leave that alone because its use inside the callee needs a separate look.

One edge case is null. Concatenating a null string used to produce an empty literal, but calling Replace on a null tcscripcode or tcScripcode now throws. I should check whether callers can pass null in the POA branch, and guard there if they can. Tests should cover three things. A scrip code containing an apostrophe should return its matching split and demerger rows. An exchange or book type code with a quote should run without a parse error and return only its own rows. Ordinary codes should give the same tables as before.